The master service keeps two subscription fields whose names differ only by a leading underscore: commandSubscription and _commandSubscription. One is general and the other covers only IO-Link acyclic read responses, but nothing in the names says so. That makes it easy to dispose or reassign the wrong one when working on the cleanup or read paths. The second field should be named for its actual purpose so the two are clearly distinct. While in this area, the small command-queueing helper could be made a little tidier. No behaviour should change.

The class holds commandSubscription and _commandSubscription side by side. The underscored one is assigned from an Observable over QueueProcessor.Instance's "CommandResponseReceived" event. It is filtered to command ids in _commandIdsForIOLinkReadAcyclic and observed on NewThreadScheduler.Default. It is disposed in two places: the teardown method, next to commandSubscription and the CrossBluetooth.DeviceDisconnected unhook, and the branch that raises a response with ResponseStatus Ok for ConnectedMaster. With two nearly identical names, a reader can't tell which stream a dispose call targets. The risk is that someone tears down the general command stream when they meant to tear down only the acyclic-read one.

I'll rename the field to _readAcyclicSubscription and update its four uses: the declaration, the assignment, and both dispose calls. I'm leaving commandSubscription alone. It may be referenced more widely, and the confusing member is the read-specific one. A local rename inside one file is the smallest fix. Every use is private to this class, so nothing outside it needs to change, though a quick search for the old name is worthwhile to confirm nothing else refers to it.

In QueueCommand, the IoTCoreRequest local is used only once, to call CreateIoLinkReadCommand. I'll inline the construction. The rest of the method is unchanged: it still sets CommandId, sets CommandName to an empty string, and calls SendCommand(true).

Behaviour should stay the same. A test should check that disposing the service after an acyclic read leaves no live subscription to CommandResponseReceived. It should also check that a completed read still delivers the Ok response exactly once.